The home screen view test carries its own copy of setup that other engine-backed tests also repeat. Its constructor resets the player loop, registers and starts a "BuildMode" scene, and its Dispose resets the loop again. Its test body builds a dependency container by hand with the toolkit and home screen popup installers, which duplicates, line for line, the view construction in the home screen list tests. When that setup changes, every copy has to be edited the same way. I want this test to share the common engine-scene and home-screen construction with its sibling tests, and to keep checking the same behaviour.

Right now HomeScreenViewTests resets EngineLoop, registers scene 0 as "BuildMode" with an empty build and starts the loop. Dispose resets the loop and deletes the temp folder. The test then fills a DiContainer with ShadowRoot, ViewStack and null tooltip, cursor and link handlers, and runs both popup installers through SceneBuilder.FillSerializedFields against a DataFolders built on the temp folder. It resolves IHomeScreenView.Factory, clicks DisplayOnStartToggle through a cast to HomeScreenView, and asserts that DisplayOnStart flips. HomeScreenListTests does exactly the same container work in its private CreateView, and BuildModeViewMenuTests repeats the same loop setup.

The shared EngineScene type now wraps the reset, register and start, and disposing it clears the loop. So I hold an EngineScene named "BuildMode" as a field and call its Dispose before deleting the folder. For the view, I reuse HomeScreenListTests.CreateView, which is becoming an internal static that takes the folder. I prefer that over putting home-screen construction into EngineScene, because that type deals with the engine and build mode, not popups. Since CreateView returns HomeScreenView, the cast at the click goes away. The comment about tooltips, the cursor and links not being reached now lives in CreateView. With that, this file no longer needs the Studio.Start or Zenject usings.

One edge case is order. The EngineScene field initializer runs before the test body, so the loop is started before the installers run, as it was with the constructor. In Dispose I dispose the scene first and delete the folder after, which matches the old order. The test should still pin down that one click on the toggle inverts DisplayOnStart. I also need to check that both test classes stay in the same xunit collection, so the shared static loop is never reset while a test is running.